The union test suite covers creating a union, but nothing checks the two ways a member grows it day to day: donating to the union funds and signing in each day. Tests should confirm that each donation lands in the funds and the member's donation count goes down, that spending funds on a tech raises its level and credits the member's contribution, and that signing in gives contribution once a day and refuses a second try the same day. Without these tests, breakage in the funds, tech or sign-in flow goes unnoticed.

UnionJobTests already drives a real game client against the test server through Game and its Driver. It has a MakeUnion helper and a ScreenHas check that runs in the game's domain. Existing tests stop once the union exists. Nothing clicks the donation button (jxjb), the tech tab (ghjn) or the activity tab (ghhd), so regressions in those flows would not show up.

I want two end-to-end tests that follow the same pattern: click, then wait on the screen text, then check the server's own model. For donations, I click three times and after each one wait for the ghzjprecent label to read i*10 of 100. That pins the amount per donation and also that the label refreshes. After that I check that the gold label cyjb shows 200 and the remaining-donations label jxcs shows 7. Then I open the tech tab, expect the cost label ghgx to read 30, and upgrade with ghsj. The level label hdlv should read 1/30, and the funds should drop back to 0/100. On the server I assert that u.Techs[7000100] holds 7000100 and that the single member's Contribution is 30. That ties what the UI shows to the stored state rather than trusting the screen alone.

For the sign-in test, the event button should read "Sign in", then "Signed" after one click. kygx should show 10 contribution and the funds 10/100, and the role's UnionSign should be 1. The key edge case is a second click on the same day. Here I only wait a second with Run(1) and then assert Contribution is still 10, because the refusal probably changes nothing visible I could wait on. I read Contribution from the same Role object fetched earlier, so I'm assuming GetAccounts returns live references. If it returns a snapshot, this assertion checks stale data. That needs a look.

The numbers are the config values the client currently shows: 10 per donation, 100 cap, 30 tech cost, 10 sign-in contribution. If the server config changes, these tests change with it. No production code needs to change. Each test uses a fresh game data directory with the "-a" suffix.